The right-click menu on the product-link collection form offers opening, mode switching, uploading, reading browser settings and applying parse settings, but there is no way to save the collected product links to a file. Today users can only upload the links or copy them by hand. An "导出" (export) entry should sit at the end of that same context menu. It should open the usual export flow, with its dialog titled for exporting product links, and report progress in the form's log, so the collected links can be kept or shared offline.

The form builds `popupMenu2` in code. It creates the extra `BarButtonItem`s inline (`itemMode`, `itemUpload`, `itemBrowser`, `itemSetup`), each with `Manager = this.barManager1`, and adds them after `barButtonItem4`–`6` through `AddItems`. Their `ItemClick` handlers are wired further down, next to the other event hookups. Nothing in that menu exports data, and that gap is the whole need. I'll follow the same pattern: declare `itemExport` beside the others, append it last in the `AddItems` array so the existing order stays put, and wire its handler in the same block as `itemUpload` and `itemBrowser`.

For the export itself I want the project's existing `ExportTool`. I won't hand-roll a writer. The SKU form is getting a parallel entry, but it opens its own `SaveFileDialog` and builds column captions from the visible grid columns. This form has no such grid, so I'll do something simpler. I'll pass only a caption for the dialog (`DataExportDlg` → "导出商品链接") and hand `this.BestAddLog` as `actLog` so messages land in the form's log. Then I'll call `ExportSaveAsync("")` with an empty path, which probably makes the tool prompt for a location itself. I still need to confirm that `ExportTool` really treats an empty path that way and reads `jsnCaptions["DataExportDlg"]` as the dialog title. If it doesn't, I'll have to supply a `SaveFileDialog` here as well, like the SKU form does.

The handler is an `async` lambda on an event, so any exception thrown inside `ExportSaveAsync` surfaces as an unhandled exception on the UI thread. I need to check whether the tool catches and logs its own errors. Other things to check: clicking export with nothing collected, cancelling the dialog (no file should be written and nothing should fail), and a second click while an export is still running. A test should pin down that the new item appears last in `popupMenu2`, that clicking it starts the export with the expected caption and log callback, and that cancelling leaves no file behind.